The GS1 encoding code is hard to read and review. Many locals and parameters have placeholder names such as `_temp`, `_tmp`, `_tb`, `tbs`, `eleVal_0`, `iDin` and `rSize`. These say nothing about what the value is: a weight, a decimal-places digit, a character code or a bit count. Several single-use temporaries also add clutter without adding meaning. I want these names to describe their purpose, and I want needless temporaries gone, so that maintainers can follow the validation and bit-packing logic. The encoded output must stay exactly the same.

This file validates GS1 element strings and packs them into a list of bits. It checks weight-style AI content against fixed limits, such as rejecting a parsed value above 32767 in one place and above 9999 for AI "3202" in another. It builds compressed fields from the fourth character of the AI plus digits of the data. It also appends numeric, alphanumeric and ISO characters through helpers like `AppendValue`, `AppendAlphanumeric` and `AppendIsoChar`. The logic is fine, but the names hide it. `_temp` is used for three unrelated things, `iDin` is really the current character code, and `rSize` in `AppendValue` is the number of bits to emit. A reader has to reverse-engineer each one.

I will give each variable a name that says what it holds. The parsed value checked against 32767 becomes `netWeight`. The 3202 value becomes `weight`. The digit taken from `getAIStr()[3]`, which is multiplied by 100000, becomes `decimalPlaces`. `iDin` becomes `ch` in both the alphanumeric and ISO branches of the mode loop. In `AppendValue`, `rSize` becomes `bitCount` and the scratch array `tbs` becomes `valueBits`. Where a temporary is assigned once and used once on the next line, I will inline it rather than rename it. This covers the `_tb` byte passed to `bits.Add`, the three-digit value handed to `AppendValue(..., 10)`, and the `_tmp` character checks in the digit and alphanumeric scans. A better name would add little there, and the expression reads well inline.

I prefer this over larger restructuring. For example, the `IsDigit`/`IsAlphanumeric` scan loops could share a helper, and the 32767 and 9999 bounds could become named constants. Doing that now would mix behaviour-sensitive edits into a pure readability pass. Keeping this step to renames and trivial inlining makes it easy to verify by reading.

I need to check a few things that could change behaviour. Every inlined expression must be side-effect free and used exactly once. The ternary produces a `byte` just like `_tb` did, and the `(int)data[index + i]` casts feed straight into the predicates, so evaluation order does not matter. In the ISO branch, `ch` is declared at the top, and every later `AppendIsoChar` call must refer to it, including the nested else paths further down. If I miss one, the build breaks, which at least fails loudly. Inside the 3202/3203 try block, any later use of `eleVal_0`, for instance in the 3203 branch, has to be renamed too. The `AppendValue` rename is only safe if no caller passes `rSize` as a named argument, so I will search for that.

The same kind of cleanup is happening in the Data Matrix ASCII encoder, where `nOctetPtrVer` becomes `count` and `nDecScore` becomes `digitPair`. I should use similar descriptive naming here, but nothing in this file depends on that change.

A test should pin down that nothing observable moves. Encoding a representative set of messages should produce identical bit sequences before and after. The set should include weight AIs at and just past the 32767 and 9999 limits, 3202 and 3203 inputs, strings that switch among numeric, alphanumeric and ISO modes, and messages containing FNC1 markers. The validation methods should also return the same true/false results on those boundary values.